Moving the deploy sliders in the map-build screen has no effect right now. Dragging the city army move slider or any of the five transport armament sliders leaves the counts they drive unchanged. Each slider's value change should run the matching GUIMapBuild handler, so what players choose actually takes effect.

Scenes already wires up other screens here. It sets maxValue on the power and defense slider pairs, and next it gets GUIMilCommand and loops over its seven entries. Nothing hooks GUIMapBuild's slider_cityArmyMoveChoiceNumber or slider_TransportArmamet to anything, so the handlers CityArmyMoveSliderNumber and CityArmyTransportSliderNumber never run when a slider moves. The fix is to get GUIMapBuild from the same Get<T>() helper and add onValueChanged listeners in code, next to the existing wiring. That keeps all the setup in one place and does not rely on event bindings stored in the scene. The handlers take no slider value, so each listener drops the float it receives.

The transport handler takes an index. The loop has to copy t into a local before the lambda captures it, or else all five listeners would capture the same loop variable instead of each getting its own index. The loop count of 5 assumes slider_TransportArmamet has at least five entries, which I still need to check. A test should move the move slider and each transport slider in turn. It should then check that the matching handler runs, and for the transport sliders that it runs with the right index.